Several UI classes no longer compile. RequireContent, TechnologyList, GeneralTabContent, ResourceSentRank, Info2_DipSet, ArmSelectionGroup and others declare methods and properties as overrides, but their base classes (UIObject, ComposedUIObj) have no matching members to override. The project needs to build again. Runtime behaviour must stay exactly as it is, and subclasses must still be able to specialise these members.

In RequireContent, CanBuy, Cost, ForceUpdate, both showRequire overloads, TotalResourceNeed and Ok are all marked override. UIObject probably does not declare them, so each one triggers a "no suitable method found to override" error. The same pattern shows up in the other UI classes: setListData, updateData, the ResourceSentRank paging handlers, the Info2_DipSet list and selection methods, and ArmSelectionGroup members, including the TheArm and DisableTouch properties. Each class is in fact introducing these members itself, not refining inherited ones.

I could add matching virtual members to UIObject and ComposedUIObj. That would load the shared bases with class-specific API such as showRequire and GetUpgradeIDsString, so I won't. I could also drop the modifier entirely, but subclasses of these classes may override them. Marking each one virtual compiles and keeps it open for extension.

Before changing each member, I need to check that the base class really lacks it. If a base does declare it, switching to virtual would silently hide the base member behind only a warning. I also need to check that any subclass overrides still match the signatures.

Bodies stay untouched. Tests should pin down unchanged results: CanBuy returns true for an empty requirement list, Cost returns 0, and IsFull treats an empty slot array as full.